Several identifiers in the button base class are misspelled: "creat" for "create", "Scal" for "Scale" and "Enabale" for "Enable". The doc comments repeat the bad spellings. Related game code has the same problem with names such as SceneTranstionFinished, OfferSet, mNeedGuide and CreateNewCharaterTrans. The typos make the code harder to search and read, and they spread into any subclass or caller that copies them. I want these names spelled correctly across the project, with no change in behaviour: clicking, dragging, the delayed stop-drag and the scale animations should all work exactly as they do now.

CUIBaseButton builds its EventTrigger entries in two private helpers, creatClickTrigger and creatDragTrigger. They are called from the canClick and canDrag setters and from the Awake-time setup, which also records initRectPos, initRectScal and initRectRotation. The drag-stop logic runs through a private bool, backEndEnabaleDrag. While _inStopDrag is set, the canDrag setter only stores the requested value in that flag. stopDrag seeds the flag from its own parameter, which has the same misspelled name. nextFrameStopDrag saves the flag in a local, forces canDrag to false, then restores it. nextFrameReEnableDrag reads the flag after WaitForEndOfFrame and turns dragging back on. Nothing here is broken. The names are simply wrong, and the doc comments repeat them.

I will do this as a plain rename with no logic change. It would be tempting to tidy up while I'm here, for example by giving stopDrag's parameter and the local in nextFrameStopDrag distinct names so they stop shadowing the field and need no "this." qualification. I'll hold back from that. The save, set canDrag, restore sequence in nextFrameStopDrag is subtle: the setter clears the flag, so the value has to be held across the call. Keeping the parameter, the local and the field parallel makes this pure spelling correction, easy to review and clearly behaviour-neutral. Every "this." stays where it is, so each reference still resolves to the same thing as before.

Visibility decides how far the rename reaches. creatClickTrigger, creatDragTrigger and the backEndEnabaleDrag field are private, so only this class is affected. initRectScal is protected, so any subclass that reads it will stop compiling, and I need to search for derived buttons and update them. stopDrag is protected virtual. C# lets overrides use different parameter names, but any caller that passes the argument by name, as backEndEnabaleDrag: false, binds against the declared name and will break. I'll grep for that. None of the renamed members here carry SerializeField, and _canDrag keeps its name, so no serialized inspector data should be lost in this class.

The companion renames elsewhere follow the same pattern. mainController.SceneTranstionFinished becomes SceneTransitionFinished, and m_GameData.OfferSet becomes Offset in the curved-world material setup, initDress and the sway update. m_GameData.mNeedGuide becomes needGuide, and dressController.CreateNewCharaterTrans becomes CreateNewCharacterTrans. The declarations of those members live in other classes and have to change with their call sites. Offset is written through .x, which probably means it is a field, not a property. Whether it or needGuide is serialized or saved anywhere still needs a look. If either one is, a plain rename could drop stored values, and I would need FormerlySerializedAs or a migration.

I also want to avoid collisions. The new name Offset must not clash with an existing member of the game data type. The corrected Scale and Enable spellings must not match anything already in the button hierarchy. A full build across the project is the real check here, together with a search for any remaining "creat", "Enabale", "Scal", "Transtion", "Charater" and "OfferSet" fragments. Those could also show up in string-based lookups, such as SendMessage or reflection, that the compiler won't catch.

For tests, what matters is that behaviour stays put. With canDrag true, calling stopDrag with its default argument must disable dragging at end of frame, and the next pointer up must re-enable it. Calling stopDrag with false must leave dragging off. Setting canDrag while a stop is pending must only record the value and apply it on the next pointer up. The button should still scale back to its recorded initial scale on pointer up, on reset and on move-back. The race scene should still wait for the scene transition and apply the offset to its materials.